Several random rolls in the cube spawning code, and the matching ones in the global script, wrap integer `Random.Range` calls in `Mathf.FloorToInt`. The integer overload already returns a whole number, so the wrapper does nothing. It also suggests, wrongly, that a float range is being rounded down. I want these rolls to read as the plain integer rolls they are. Every range and outcome should stay exactly as it is today: extra cube count, colour pick, spawned object size and the potato chance.

Every call I'm touching passes two ints to `Random.Range`, so Unity uses the integer overload. It returns an int from the lower bound up to, but not including, the upper bound, as the comments already say. Wrapping that in `Mathf.FloorToInt` widens the int to a float and floors it back, which yields the same value for numbers this small. The rolls affected are `rnd` (0 to 7), `randomCol` (1 to 3), `randomSize` (1 to 4 times `sizeMod`) and the potato roll against `globalVars.potatoChance`. Dropping the wrapper changes none of them. Switching to float ranges instead would make the floor necessary, but it would also change the bounds and be easy to get off by one, so I'll keep the int overload. The rendered-bounds `sizeOfCol` line really does convert a float, so it keeps its floor.

One case needs checking: `randomSize`. Without the floor, `Random.Range(1,5) * sizeMod` only compiles into an int if `sizeMod` is an int. The comment mentioning a value of 4 suggests it probably is, but I'll confirm the parameter's declaration in both scripts. The same cleanup belongs in the global script's `randomColor` and its size roll. A test should pin the observable ranges: cube count 0 to 7, colour 1 to 3, sizes 1 to 4 scaled by `sizeMod`, and the potato roll never reaching `potatoChance`.